The shared libraries this form depends on now go by pelnodex-prefixed names rather than csp-prefixed ones. frmBatchVerbal still imports and references the old csp names, so it will not resolve against the current assemblies and fails to build. It should use the new names, with no change in behaviour.

frmBatchVerbal imports the cspControls, cspModCommon.modCommon, cspRefInterface.RegulatedRefs, cspVarSetup.clsVarSetup, cspCalculateStructure.clsCalculateStructure, cspModComSpread.modComSpread, cspModComRecord and cspModels namespaces. It also declares mUsrR with the fully qualified type cspVarSetup.clsVarSetup.userRecord. Those namespaces now go by pelnodex-prefixed names, and sibling files such as frmBatchOrder, clsDaysOrder and frmEMRCertVerification move to them too. This form has to follow the same pattern or it won't compile.

The approach is a straight prefix swap on every import and on the qualified mUsrR type. I keep the member paths after the prefix exactly as they are. Adding a namespace alias would just hide the rename, and the other files don't use one. Imports alone are not enough: fully qualified references have to change as well. I still need to search the rest of this file for inline csp-qualified names and for string-based loads such as a DllReflection call naming a csp DLL, which one sibling form has. The check I'll rely on is that the project compiles cleanly and the form still opens and works as before.